The internal class that reads and writes OLE compound files (the container behind .xls workbooks and encrypted OOXML packages) is named `k`. That name says nothing about what the class is. Readers of the Excel file handler, the encryption code, the directory-entry class and several test suites have to guess its role, and inside the `FarPoint.Excel` namespace it is written as `global::k`. Please give the class a name that says it is the compound file. Callers and tests should then read naturally, and nothing about how files are read or written should change.

Today `k` is an `IDisposable` class in the global namespace. Its constructor takes an `ISupportedProduct`, and it manages the FAT, the mini FAT, the directory entries and the root name. Callers use it through `Read`, `Write`, `AddStream`, `AddStorage`, `RemoveStorage`, `HasStream`, `HasStorage`, `GetStream`, `GetRootName` and `Copy`, plus a static `IsCompoundFile` that accepts either a path or a stream. It also holds the constants `MiniStreamCutoff`, `SectorSize` and `MiniSectorSize`, which the directory-entry class `de` reads when it decides whether an entry lives in the mini stream and when it counts sectors. Everything works. The trouble is only that the one-letter name hides what the class is. At every call site it reads like another opaque helper, not like the piece that owns the compound file format.

I want to rename the type itself to `CompoundFile`. I don't want a using alias, and I don't want a wrapper or subclass with a nicer name. An alias only fixes the files that declare it, and a wrapper leaves two names for one thing. The tests are already grouped as `CompoundFileTests`, so that name matches how the code is talked about. I keep it `internal` and in the global namespace. Moving it into `FarPoint.Excel` would be a larger change, and it would touch every file outside that namespace that uses it today.

The rename has to reach every reference. That covers the class declaration, its constructor and the return type of `Copy` with the `new` inside it. In the encryption code, `global::k` appears around `IsCompoundFile`, in the storage built when reading and writing an encrypted package, and in the parameter of `AddDataSpaces`. `ExcelFileHandler` has the `compoundFile` field, the `IsCompoundFile` probes for file and stream input, `InitializeStorage`, the cast in `ClearBiffCache`, and the storages created on load and save. There are also the three constants in `de`, and the tests in the compound file, BIFF reader, BIFF writer and stub suites. Further files probably use `k` too, so I'll search the whole project for `k` as a type rather than trust this list.

Dropping the `global::` prefix inside `FarPoint.Excel` is only correct if that namespace has no type named `CompoundFile` of its own. Unqualified lookup would find a type in that namespace before the global one. I still need to check this. If such a type exists, I keep the qualifier. I'll also check that nothing reaches the class by its name as a string, for example through reflection or serialization, since the compiler would not catch that.

Some local variables in `ExcelFileHandler` are called `kVar`. I'll leave them for now so this stays a pure type rename with no other edits mixed in. They can get better names in a separate pass. The constructor parameter `A_0` also stays as it is.

No behaviour changes, so the existing tests are the right guard once they use the new name. They write streams of several sizes and a storage, then read them back, and they delete a storage and check that its streams go with it. They write a file large enough to need a DIFAT chain and check the chain ends with ENDOFCHAIN. They find the BIFF8 workbook in a LibreOffice `.xls` and round-trip a copy. They reject a zip header without moving the stream position, and they leave a too-short file closed. If all of these compile against the new name and still pass, the rename has not changed what is read or written.